Several GetDTO methods in the entity sync plug classes build an import DTO, store it in a local variable `dto`, and then simply return it. The extra variable adds noise across the plugs. Each method should return the new DTO directly, with no change in behaviour.

In this plug, GetDTO reads the record, splits the comma-separated "options" column into a list, and builds a FeatureCOImportDTO. It passes the operation type, company, description, type indicator and an entity indicator of 1. The object goes into `dto` and is returned on the next line. The variable is never inspected or changed in between, so it adds nothing. Other plugs follow the same pattern with TagDetailCOImportDTO and FeatureHistoryCOImportDTO, so I apply the same edit to each for consistency rather than fixing just this one.

This is a pure refactor. The constructor arguments, including the casts and the null-tolerant reader calls, stay exactly as they are, and so do the method signatures and return types. I leave the existing comma-splitting concern about "options" untouched, since that is a separate issue. Existing tests of GetDTO output should still pass without edits. If I add a test, it should check that the returned DTO fields match the reader values.